Starting a pinch zoom on the picture area checks only whether the touch point lies vertically inside the image. A pinch beside the image, outside it horizontally, still zooms, with its centre off the picture. Pinches should start only when the point falls inside the image on both axes.

In PictureArea the pinch handler turns the local touch position into a normalized pivot. It adds the rect's pivot offset and divides by the rect's width and height. It then begins pinching, setting isPinching and blocksClick, only when pivot.y lies strictly between 0 and 1. pivot.x is computed but never checked, so a touch to the left or right of the image still starts a zoom around a centre outside the picture. The comment above the check even says only y is tested. The fix is to require pivot.x to satisfy the same strict 0..1 bounds as pivot.y. Clamping x instead would quietly move the centre to the edge, which is worse than ignoring the gesture.

The bounds stay exclusive, so a touch exactly on an edge still does not start a pinch. The comment needs updating so it no longer says only y is checked. A test should place the pinch centre outside the rect horizontally but inside vertically and confirm isPinching stays false. It should also confirm an interior point still starts a pinch.